The spawn decoder in the FishNet decoder mislabels two fields it reads from the wire. The value read after InitializeOrder is treated as a "hash" when it is the owner's connection id. The value read when the spawn is not a scene spawn is called "collection" when it is the prefab id. Downstream consumers of ObjectSpawned get misleading data. The names should reflect what the fields actually are.

In the spawn decoding path, the decoder reads objectId, then collectionId as a U16, then skips InitializeOrder. Next comes a signed varint that it stores as hash, followed by transform flags. Later, if the SpawnScene flag is clear, it reads another varint into a local called collection. That local is then passed as the prefab index to _schema.Prefab(collectionId, prefabIndex), so by the code's own use it is a prefab id within the collection identified by collectionId. Calling it "collection" invites confusion with collectionId. The earlier varint sits where the spawn header carries the owner connection id, so "hash" misdescribes it.

The fix is purely a rename: owner and prefabId. The read order, checked casts, and ObjectSpawned argument positions all stay the same, so the wire format is still consumed identically. Only the meaning is clarified. The ObjectSpawned record's own parameter names probably still say hash and collection and need a look, but this pass is scoped to the decoder. A test should decode a non-scene spawn and assert that the owner id and prefab id land in the expected ObjectSpawned positions. A scene spawn should leave prefabId null and the prefab unresolved.